Several start-up and session problems in the game controller need fixing. A restart in the same process keeps the last session's player, connection and queues. A dialog lost with its level keeps new dialogs from opening. Off Android the country can come out as "IV". Opened cities never light up on the globe. A reconnect drops the sign-in. The victory ceremony misses a player's first win. An opponent's quit arriving away from the board is mishandled. A restarted game should start clean, a reconnect should keep the player signed in, and every win should be celebrated.

The start-up method that sets theGame and calls DontDestroyOnLoad goes straight to GetAppParameter. It never resets the statics the controller keeps: net, my, champions, the job and message queues, levels, the rank and invitation counts, bCeremony, popup and ISOCOUNTRY. When the engine restarts in one process, as the test harness's Restart does, all of it survives. So I reset it right there. I close any old connection, make a new player and an empty champions array, clear the queues, zero the counters and empty ISOCOUNTRY so GetAppParameter fills it in again. If csRealTimeManager still has an instance, I call its CleanUp. Clearing these in a scene-change handler instead would wipe a live session, so the reset belongs at start-up.

popup is only cleared when the player answers a dialog. A level load destroys the last level's dialogs whether they were answered or not, for example a network-failure dialog shown just as Options returns. popup then stays true and blocks the next dialog. An OnLevelWasLoaded that sets popup back to false fixes that.

Off Android, ISOCOUNTRY falls back to RegionInfo.CurrentRegion. Under the invariant culture that region is "IV", which is not a real country. I map "IV" to "US" to match GetLocale's "EN" fallback. Cities are a separate gap. Nothing lights the opened ones on the globe, and nothing turns the globe to one that was just opened. csEarth builds its cities in its own Start, so I queue ShowCities with RunOnUIThread after the level-start code. ShowCities gets csEarth from csMainMenu.goEarth and returns if the globe is missing. It checks indices 0 to 19, calls EnlightenCity for each city csCity.isOpened reports, and calls LockEarth for each bit set in csCity.newAC. Then it clears newAC so a city is only shown as new once.

Connect makes a new csNetwork whenever the old one is gone, but the new connection carries no identity, so a signed-in player silently stops being recognised. I move the LOGIN request into SignIn. Connect calls it after a successful connect when my.RID is not zero. Login calls it only when Connect succeeds and my.RID is still zero, so a fresh login does not send LOGIN twice. If Login ran SignIn regardless of RID, a player who is already signed in would get a second LOGIN right after the one Connect sends.

The ceremony check sits in ReadAccount. It compares against the Victory value from before the read, and only when that value was not zero. That means any account read can set it off, but a player's first win never does. I move the check into the GAME_RESULT callback: save my.Victory before reading, then set bCeremony and refill nStar to MAX_STAR whenever the count goes up, zero included. For PUSH_OPPONENT_LEFT, csBoard.OnPlayerDisconect only makes sense with the board on screen, which is level 2. Anywhere else I skip the call, so the quit waits for the next board, a replay, which handles that side there.

Tests should cover these points. A restart keeps no earlier RID or queued messages. ISOCOUNTRY is two capital letters and never "IV". After signing out, signing in with Google gets the same RID back. A first ranked win brings up the ceremony and resets the stars. An opponent quitting during a replay stops that side there. Whether EnlightenCity and LockEarth behave well on repeated calls still needs a look.